When the level-select board preloads a chapter, only the first wave's prefab gets loaded, once per wave, and every other wave's prefab is missed. Every wave of the chapter should be preloaded. The NEW UI click handler should also read its mouse position from the page it belongs to.

The preload loop in TWSelectLevel builds Waves for GamePlay.ST_CHAPTER and runs i over WAVES.Count. Inside the loop it always looks up waves.WAVES[0].id, so it calls Resources.Load on the first wave's prefab each time and never on the rest. Those other waves then probably load their prefabs on first use instead of up front. The fix is to index with i, so each wave's st_waveinfo is looked up and its prefap is loaded. TLevel.PreLoadResources has the same loop and the same bug, so it needs the same fix.

In OnClickNEWUI, the first pos is taken from NewUIPage.mouse_old, although the next line sets pos to NewUIPage2.mouse_old. I point the first read at NewUIPage2 as well, so the handler only ever refers to its own page. A test should check that a chapter with several distinct waves loads every wave's prefab, not only the first.